On a project created in this version, the ventilation Ver1.0 lists (Ducts, Groups, Rooms) are null, so the ventilation diagram in the CAD preview and the airflow CAD output can break. A new project should hold those lists empty, so these jobs run cleanly.

Today only an old project file fills VContainer's Ver1.0 lists. On a new project Ducts, Groups and Rooms stay null. The diagram tab's Update and the airflow CAD output read those lists, so a new project probably gets a null reference there. The fix is to give the model's initialisation the same null guards it already uses for DuctResistanceDefine, creating an empty DoRecordUidList for each of the three lists. This keeps the fix in the model. Guarding every reader would miss any reader nobody has found yet. Because a list is created only when it is still null, a list that an old file's reader fills is kept.

The doc comment on the existing diagram test says a new project "leaves them null". That becomes false, so it should say such a project holds them empty. A new test should open the preview on a fresh project. The diagram should draw nothing: no layout pages, "Page: 0 / 0", and reset duct name disabled. The airflow DXF should still list each room with its design volume.